At the fish table, pressing the back key (Escape) does not act as it does in a ticket game. It should at most close an open store, keep the player seated in the game scene and log no exception. Right now the table is not handled as a game step.

The Step property in GameManager maps each State to the Define.eStep that the back key acts in. TableGame has no case, so it falls to default and returns NONE. The back handling then probably has no sensible branch for the fish table. It may throw, or it may do something other than what a ticket game does. A table game is played like a ticket game, so the fix I want is to return GAME_TICKET for TableGame next to TicketGame. That way the key only closes an open store. I could group it with TableGameLobby under GAME_TICKET_CENTER, but that would send the player back to the lobby from a running table, which is wrong. I also extend the doc comment to say this.

The test enters the fish table and holds Escape for two steps. It clears the held keys in a finally so they do not leak into other tests. It then runs for a second and checks two things: the active scene is still GameLogic_Lobby.GameSceneName, and no exception was logged. Leaving to the lobby goes in a finally so a failure still cleans up.